In MenuItem.MenuSelect, the selected index is first copied into a local named _switch1, and every branch then compares against that copy. The extra variable has an unclear name and adds noise to a dispatch that is already long. The wanted outcome is that each branch compares the index parameter directly. Menu behaviour must not change at all, so the handler is easier to read and maintain.

MenuSelect takes the object parameter index, assigns it to _switch1, and runs an if/else-if chain using System.Object.Equals against 1 through 5. Entry 1 swaps Settings off and Survival and Back on. Entry 2 opens MapSelection and recolours this item white. Entry 3 does nothing. Entry 4 steps back through the submenus and quits at the top level. Entry 5 opens the settings view. The local is never reassigned, so it is only an alias for index.

I'll drop the alias and pass index to each System.Object.Equals call. I'm keeping Object.Equals rather than switching to a typed switch or ==. index is an object, and Equals compares boxed ints by value. Reference == would break that, and a switch would need a cast that could throw if a caller sends a non-int. Branch bodies and order stay as they are. A test should call MenuSelect with each of 1–5 plus an unmatched value and check that the active states of Settings, Survival, Back and MapSelection are the same as before.